When an arrow is flipped and the text label right after it holds zero values, the handler negates the value of some later, unrelated text field instead. Flipping an arrow should only ever touch that arrow's own label, never another label's value.

Once the loop over `Children` has seen the arrow (`gefunden`), every later child that is a `Textfeld` qualifies. Its `Inhalt` and then `Inhalt2` are read through reflection by property name. Any value not within 1e-25 of zero is multiplied by -1. According to the comment, the handler returns early only after a value has actually been negated. So when the label's values are zero, the loop falls through to the next `Textfeld` and negates that one instead. That label belongs to some other element, which is the bug.

The intended rule is that the first `Textfeld` after the arrow is its label. I'll keep the per-value logic as it is. A zero `Inhalt` still moves on to `Inhalt2`, and if both are zero nothing changes. Then I'll return unconditionally once that first `Textfeld` has been examined, whether or not anything was flipped. An alternative is to keep scanning with a "label already handled" flag, but a plain return states the rule more directly. The comments describing "every following child" and "or on to the next label" also need updating. A test should place an arrow before a label with all-zero values and a second label with a non-zero value, and check that the second label is unchanged after a flip. Ordinary non-zero flips should still behave as before.